The welcome screen can't be opened for a given client: nothing sets it up in one step with its client, recent files, layout, title and licence state, plus a periodic licence refresh. The recent-file labels also still use the old cryptically named string helper, while the rest of the code base is moving to the shared string extensions. Both need fixing so the screen can be created and stays consistent.

Today the form has a Client property and an InitializeLayout method, but nothing builds the whole screen from a client. I'm adding a constructor that takes the client and does the steps in a fixed order. First comes the VxDz.txDm.oWct5B() call; its purpose is unclear, but it should run before anything else. Then it assigns Client and fills LinksToDisplay from ets.AppSettings.KvF2(10). That has to happen before InitializeLayout, because the layout lists the recent files. After the layout it hooks MainWindow_Closed onto the host's close event, updates the title, and only then calls UpdateLicenseMessage, since that swaps panels the layout creates. Calling it earlier would touch panels that don't exist yet. Last, it starts a repeating one-minute timer through AppRuntime.AppHost.TimeoutInvoke that calls RefreshLicenses, keeps it in m_timer, and should stop once the host closes.

Separately, the recent-file row builds its label text with PUi.uUy.DTs5. Other files are switching to MelsaVan.StringExtensions.Truncate with the same arguments, so I'll do the same here. It keeps the 45-character cut and passes true for the third argument, so what the row shows should stay the same, though the new helper's behaviour still needs a check. A test should confirm that recent files are present when the layout is built, that the licence message is applied after the layout, and that long file names are still cut at 45 characters.